The fill and border style editor no longer builds against the current style-editor control library. Its fill pattern, line weight and line style combo boxes are still taken from the old Spatial Studio dialogs namespace. Its unit combo box points at a type that now lives elsewhere, and its designer code uses a size-context value and tooltip settings that the current controls and enums do not accept. I want this editor to compile and open again, using the same shared combo boxes and the same size-context naming that the sibling line and symbol editors now use. Until then the style editor assembly cannot be built.

Right now this editor's InitializeComponent builds its fillPatternComboBox, borderThicknessComboBox, unitComboBox and borderPatternComboBox from Autodesk.Spatial.Studio.UI.StyleEditor.Dialogs, and it imports that namespace at the top of the file. The sibling editors are moving these controls over. The line style editor now declares its LineStyleComboBox and LineWeightComboBox from Autodesk.MisaLor.Studio.UI.StyleEditor.Dialogs and its UnitComboBox from Autodesk.Gis.UI.StyleEditor. The text and point symbol editors swap their Dialogs import the same way. This file is left pointing at the old locations, so it probably stops compiling once those types are gone.

My plan is to follow the sibling editors exactly rather than write local wrappers or keep the old namespace alive. The designer lines are the only places that build these controls, so I'll fully qualify the new types there and replace the using directive with the MisaLor dialogs namespace. UnitComboBox is the awkward one. Both Autodesk.Gis.UI.StyleEditor and the MisaLor dialogs namespace may offer something by that name, so I'll add an explicit UnitComboBox alias to Autodesk.Gis.UI.StyleEditor.UnitComboBox. That keeps any unqualified use unambiguous. I'll do the same for DefaultSymbolizations, aliasing it to Autodesk.MisaLor.Studio.UI.DefaultSymbolizations as the line editor does, so a default fill or stroke resolves to the shared helper.

Once the types change, a few designer assignments no longer fit. The fill pattern and border pattern combo boxes currently get Tooltip set to an empty string. The MisaLor versions probably have no Tooltip property, and setting it to "" did nothing anyway, so I'll drop those two lines. The unit combo box keeps its Tooltip = "" line, because the Gis UnitComboBox is still expected to expose it. I'll check that this really compiles rather than assume it.

The size context needs a decision. The unit combo box is set to SizeContext.DeviceDependantScaleContext, a member that probably no longer exists in the current enum. The other editors show the new names: MappingUnits becomes MapUnits and PaperSpace becomes DeviceUnits. I'm setting this editor to MapUnits. I'm not mapping it to DeviceUnits, because the old name reads as a scale context rather than plain device units. This is a judgement call and worth a second look by whoever owns the fill editor. SelectedItem stays at LengthUnit.Inches, and the event wiring on every combo box stays as it is.

The resources file still holds keys such as fillPatternComboBox.ShowHelp and unitComboBox.ShowHelp. The control names are unchanged, so those lookups should still resolve. Any code-behind in this class that uses the combo boxes' Pattern, Style or SelectedItem members still needs checking against the new types, and so does any field declaration in a partial class that still names the old namespace. The Pattern = "" and Style = "" assignments remain, which assumes the MisaLor combo boxes keep those properties.

A test should open the editor and confirm that each of the four combo boxes is built with the expected type. It should also check that the unit combo box starts with Inches selected and its SizeContext set to MapUnits. Changing the fill pattern, border pattern, thickness or unit should still raise the existing SelectedIndexChanged handlers. Opening an existing area style and pressing OK without edits should leave the style unchanged.